The letterbox and pillarbox code that fits the fixed 1280x720 image to the back buffer uses misleading variable names. Both aspect ratios are called "w…", the computed letterbox height is called `width`, and the computed pillarbox width is called `height`. The math is correct, but the names invite mistakes during later edits. Rename the variables so each one says what it holds, with behavior unchanged.

The current code computes `wScreen` and `wGame`, which are the width-to-height ratios of the back buffer and of FixedDrawingWidth/FixedDrawingHeight. When the screen ratio is less than or equal to the game ratio, it divides the back buffer width by the game ratio and rounds to get the image's row count. That value is stored in a variable named `width`, then used as the height of the destination rectangle and to center it vertically. In the other branch it multiplies the back buffer height by the game ratio to get a column count, stores it in `height`, and uses it as the rectangle's width and horizontal offset. Checked against the 1280x1024 example in the comment, the arithmetic gives 720 rows and a top of 152, so nothing is wrong with the output. Only the names are swapped or vague.

I'll rename the ratios to `screenAspect` and `gameAspect`, and the computed sizes to `scaledHeight` and `scaledWidth`. I'll leave the expressions, the +0.5f rounding, the `<=` comparison, and the Rectangle argument order exactly as they are, so the result is identical. Nothing else needs to change because the variables are local. A test, if there is one, should confirm that destination rectangles are unchanged for narrower, wider, and exactly 16:9 back buffers.